Two methods that load student transport fee setting records (one from fee.GetStudentTransportFeeSettingRecord, one from fee.GetStudentTransportFeeSettingRecordForHoly) build their result list in a variable that belongs outside the method, or is not declared where they use it. Each call should build and return its own list so calls do not share or overwrite each other's results.

Both methods run the stored procedure, read @Rcode and @Rmessage, and then assign a fresh list to objTransportFeeSettingStudentList before filling it from ds.Tables[0]. That name is not declared inside the method at that point, so it is probably a class-level field, or it is missing entirely and the file fails to build. I still need to check which. If it is a field on a business-layer object that serves several requests, two overlapping calls could reset or fill the same list, and one caller could get rows meant for another. The fix that fits best is declaring it as a local List<TransportFeeSettingStudentList> at the point of creation in both methods. Passing the list in, or locking around the field, would keep shared state for no gain, since each call only needs its own result.

If a field with that name exists, the local now hides it inside these two methods. I need to check whether anything else in the class reads that field after these calls and expects it filled. If nothing does, the field can probably go later. A test should run both methods back to back, and ideally at the same time with different student inputs, and confirm each returns only its own rows.